Exporting a contacts folder always produces vCard 3.0 in UTF-8, whatever the caller asks for. Some consumers only understand vCard 2.1 in a legacy code page such as windows-1252. For them, accented names like "Jürgen Müller" come out garbled. The folder export should honour the requested card version and character encoding, and label the encoding in the card. Cards written this way should still import back cleanly.

Today the folder export loop passes fixed values to ExportContact for every non-4DR contact: version 3.0, code page 65001, "utf-8". The parameter object probably already holds fCardVersion, nEncodingCP and sEncodingIsoName, but they never reach the per-contact export, so the caller's choice is silently dropped. The fix is to pass p.fCardVersion, p.nEncodingCP and p.sEncodingIsoName through in place of the constants. I want to reuse ExportContact's existing version and encoding handling rather than add a separate 2.1 writer or convert bytes after the fact. The 4DR branch stays as it is. I still need to check that ExportFolder on the session exposes these as optional arguments that default to the old 3.0/UTF-8 values, so existing callers and tests keep their output.

The test has to prove real single-byte output, not just a header. I import a card with umlauts, export with version 2.1 and code page 1252, and decode the bytes as 1252. A UTF-8 ü would decode as two characters, so the FN line "FN;CHARSET=windows-1252:Jürgen Müller" only matches if the encoding really changed. I also check VERSION:2.1 and the 2.1-style "TEL;WORK;VOICE" parameters. Each line is matched with CRLF on both sides.

For the round trip, I import the 2.1 bytes into a second folder. I check that all four cards arrive, counting the one I added. Then I re-export with the defaults and look at the Jürgen card. It should read back as 3.0 N/FN lines with the umlauts intact and a TYPE=WORK,VOICE telephone, so the importer honours the CHARSET parameter.